The number 7 is hard-coded wherever a field position gets split between bench and reserve slots, in several places. If the bench size changes, these spots drift apart and players map to the wrong slot. The bench size should be defined once and used consistently everywhere.

In this file, a field position below 7 reads from Squad.Bench, and anything at or above 7 reads from Squad.Reserve and Formation.Bench.FieldSlots, offset by 7. The same literal appears in the view model that fills cards with players. Nothing ties those copies together, so a change to the bench size made in one place would silently mis-index the other. I'll give Squad a BENCH_SIZE constant and use it for both the comparison and the offset. I'm putting it on Squad rather than deriving it from Squad.Bench's count because the value is a fixed layout rule that both files use, and a constant reads the same in each. The comparison stays strict, so BENCH_SIZE itself is the first reserve.

Other hard-coded layout numbers in the view model, such as the divisor of 5 in the card width, should get the same treatment. Any other spot that still splits bench and reserve by a bare 7 probably needs a look. A test should pin the boundaries: BENCH_SIZE − 1 resolves to the last bench slot, and BENCH_SIZE resolves to Reserve[0] and FieldSlots[0]. The loading path and the filling path should land on the same slot.